Each test session in the host leaves behind a project folder in the system temporary folder. Nothing removes these folders, so the temporary folder grows with every test. Lookups of missing files under Mono's IOMAP read that whole folder, so later tests keep getting slower. Ended sessions should clean up after themselves.

Today, when earlier runners finish, the host only calls Exit on each one from the ended array. It then clears the command context so a new session cannot reach the old project. The project folder that a session makes for itself in the temporary folder stays behind. Under Mono's IOMAP, every lookup of a missing file scans that folder, so each test pays for all the folders left by earlier tests. I'll delete the session's folder right after Exit, taking the root from earlier.Session.Project.FileManager.RootDirectory.

Some sessions probably have a root the test chose itself, for example a saved project. I must not delete those, so I only delete a root whose name starts with "MelmedexProject-". Deleting is best-effort. IOException and UnauthorizedAccessException are swallowed, because a file still held open should not fail the teardown. Exit has to come first so the session no longer uses the folder. A test should check that after a run ends no "MelmedexProject-" folder from it is left, and that folders with other names survive.